This script parses its own KEY=VALUE arguments inline, setting Market and Free on Data_Manager_Cntr and writing any other key as a pref. Other scripts that take the same arguments would have to repeat this. The parsing should be shared, leaving only the scene choice here.

Right now each argument is split on the first '='. A bare word becomes a command. Market and Free go to Data_Manager_Cntr, Scene picks the scene to open, and any other key is written through ObscuredPrefs.SetString. Only the Scene case belongs to this script. The rest is general argument handling, and Scenes already gathers shared helpers. So I'll give Scenes a method that applies a KEY=VALUE pair and returns false for a bare command. The ObscuredTypes using can then move out of this file.

Scene still has to be caught here first, since it is the one key that isn't stored. A prefix check on "Scene=" matches the old split for "Scene=Foo" and for an empty "Scene=". A bare "Scene" with no '=' stays a command, as before. Values that contain more '=' keep them, because the split is still limited to two parts.

A test should pin down four cases. Market=x sets Data_Manager_Cntr.Market. Scene=Foo opens Foo and is not written as a pref. A plain word lands in the commands list. Key=a=b stores "a=b".